The test helpers can only click menu commands and release the mouse over a gate, so the tests cannot connect two pins or build a saved circuit to use as a module. That leaves wiring, deleting and cropping, simulation through wires, and module placement and evaluation untested. The helpers should be able to connect one pin to another the way a user drags between them. They should also produce a small saved circuit that the tests can load as a module.

Right now `Release` looks up `Control.OnMouseUp` by reflection with `BindingFlags.Instance | BindingFlags.NonPublic` and invokes it on the gate with a left-button `MouseEventArgs`. That is the only way the helper class drives mouse input. A user wires pins by pressing on one pin and then entering another, so I need `OnMouseDown` on the source `Pct` and `OnMouseEnter` on the target. Rather than repeat the reflection lookup three times, I'll pull it into a private `Raise(control, methodName, eventArgs)` and have `Release` go through it too. Raising the real protected handlers keeps the tests on the same event path the app uses, instead of poking the wire list directly. The press point of 3,3 is arbitrary, somewhere inside the pin.

For modules, the tests need a file on disk. `AndModule` builds a circuit on a fresh `LCD`'s `Current`: two buttons named a and b, a two-input AND, and an LED named y. It wires the buttons into AND pins 0 and 1 and AND pin 2 into the LED, then calls `SaveAs` into the temp directory and returns the path. Using a fixed temp file name means concurrent tests overwrite the same file. Since every call writes identical content, that is probably acceptable. The tests that use these helpers should check that placing the module yields three pins, and that its output follows AND of its inputs after `Think`.